The selection-offset and format-lookup code paths each turn a raw position into a text offset by hand, chaining a position lookup with an offset conversion. That duplicates logic the document already exposes as a single step, and it risks the two paths drifting apart. A private raw-offset helper also appears to have no remaining callers, and it throws on an over-long column where other paths clamp. The conversion should go through one shared route, and the leftover helper should go.

Two places do the same two-step conversion. When there is a selection, the code calls GetTextPosition on SelectionStart and then _PositionToTextOffsetWONLCR on the result. The format lookup does the same with a raw pos and then passes the offset to _formatmanager.GetFormats with length 0. GetTextOffsetWONLCR is public, is already called this way, and probably does exactly this pair. I will call it directly at both sites so each has a single route from raw position to offset. I want to keep the result the same, so I still need to confirm that GetTextOffsetWONLCR does nothing beyond that pair, such as clamping or validating differently.

_PositionToOffset is a separate private routine. It counts images as characters and skips line breaks. A line at or past LineCount returns TotalLength plus all images. A column greater than the line's length plus that line's images throws ArgumentOutOfRangeException rather than being clamped. I suspect nothing calls it any more. Before deleting it I will search the class, and any reflection-based or partial-class uses, for references. If something still uses it, I keep it.

A test should fix the offsets for both paths. For a selection starting after several lines, with and without images, the offset must match GetTextOffsetWONLCR. For format lookup, a format starting three characters before pos should still come back with Start -3. I would also check positions at the document end and at line ends, since that is where the conversions could differ.